In a multi-chapter project, validation repeats the project-wide findings (orphaned elements, unused globals, unused language entries) once under every chapter. It also flags a global as unused in one chapter even when another chapter uses it. Each such finding should appear once, under the first chapter. A global should count as unused only if no chapter uses it.

Right now the per-chapter loop calls CheckOrphans and CheckUnusedGlobals for every chapter. CheckOrphans ignores the chapter filter, so with N chapters each orphan is reported N times. CheckUnusedGlobals builds its reference set from that chapter's reachable ids only, so a global used only in ch1 gets called unused under ch2. CheckUnusedLanguageEntries also runs per chapter and repeats entries for a shared default-language bank. The test confirms this: clean chapter ch2 currently gets all three project-wide codes.

I'll gate CheckOrphans on chapter.id == firstChapterId. I'll union each chapter's reachable set into a project-wide set and call CheckUnusedGlobals once after the loop, guarded by chapters.Count > 0. For language entries, I'll pass a set of already-scanned languages so each bank is scanned once, under the first chapter that reads it. The test should assert that ch2 is now empty, while ch1 still carries the orphan, unused-global and unused-entry findings.